The mailing service fails to build and run against the current business layer. It still points at an Excel generator under an old namespace. It reads the settlement group code as a number, even though group codes are text. Its ETL job operation is also not callable as a public service method. The service needs to compile against the new layer, keep non-numeric group codes intact, and expose the ETL job so it can be invoked.

The service builds its settlement mail details by reading each row, and it passes `dr["GroupCode"]` through `Convert.ToInt16`. Group codes are probably strings now. The new test fixtures use values like 'SA2 GRP' in `ukusreportgroup`, so a numeric conversion would throw or lose leading zeros. I'll switch that to `Convert.ToString`. The model property that receives it probably needs to become a string too, so that has to be checked. Anything that compares or formats `GroupCode` as a number also still needs a look.

For the FII student export, the code constructs `SolvoRa.bll.Helper.ExcelGenerator`. I'll point it at `BLL.Helper.ExcelGenerator` to match the `BLL` namespace that the new business classes live in. I keep the same `Create` call and arguments rather than moving to `ExcelFactory`, so the output format doesn't change. Finally, `getETL` is marked `[OperationContract]` but has no access modifier, which makes it private. I'll make it public so callers outside the class can reach it, and so the test helper's `Site.Call` can drive it. Tests should pin down two things: a non-numeric group code survives into the mail details, and `getETL` can be invoked through the service endpoint.